The invoke type enumeration that tags process actions with their phase (entry, during the state, exit) is getting clearer, more descriptive member names, and the process state machine view model has to follow. Today the view model still refers to the old short names. It should keep sorting actions into the entry, state and exit lists under the new names. It should also keep offering each action type only in the phases that type supports. Nothing users see should change: the same actions and action types should appear in the same lists as before.

The view model exposes three action collections, EntryActions, StateActions and ExitActions. Each one filters `_actions` on its `InvokeType`. It also exposes three matching action type collections that filter `_actionTypes`. A type shows up in a phase if its `SupportedInvokeTypes` is null, is empty, or contains that phase. Every one of these filters names an `InvokeType` member directly: Entry, State or Exit. Those members are being renamed to EntryStateAction, StateAction and ExitStateAction, so the six getters need to point at the new names. Other enums in the solution are going through similar renames at the same time. WorkingKind and ProjectKind are examples, and their consumers are being updated alongside.

I am changing the references rather than keeping the old members as aliases with the same underlying values. Duplicate enum values make `ToString`, binding and serialization ambiguous. They would also leave two spellings for the same phase all over the code. The filtering logic itself stays as it is. The null-or-empty rule still makes a type available in every phase. The comment's example still holds: a type that supports only the exit phase appears in ExitActionTypes and not in EntryActionTypes. Only the enum member each `Contains` call checks for changes, and the comment can keep talking about phases in plain words.

Persistence is the main edge case. If `InvokeType` or `SupportedInvokeTypes` is stored by name anywhere, renaming breaks existing records without any error. That could be an NHibernate string mapping, XML or JSON configuration, or a type's declared list of supported phases. In that case existing actions would quietly fall out of all three lists. I still need to check how these values are mapped and serialized. If they are stored as integers, the rename is harmless as long as the member order and values don't change. I also need to find everything else that names the old members. That probably includes code that creates new actions with a given invoke type, any XAML using static references to the enum, and action type definitions that declare their supported phases. The Refresh methods probably only raise property change notifications, but I will confirm that they don't name the enum members.

A test should pin down the partitioning. An action tagged with the entry phase should appear only in EntryActions, and likewise for state and exit. An action type supporting only the exit phase should appear in ExitActionTypes but not in EntryActionTypes or StateActionTypes. Types with a null or an empty supported list should appear in all three type collections. If values are persisted, a round-trip test should show that previously stored actions still load into the right phase.